The service type selector does not round-trip. It writes the checked items back as "Number-Name" descriptions. When that same text is loaded again, nothing gets checked, because the reader only recognises bare service type names. Saved selections therefore disappear on reopen. Text in the "Number-Name" form should re-check the matching rows, and bare names should still keep working.

When serviceTypeText is non-empty, the code splits it on commas. For each piece, it walks serviceTypeTable and sets Selected on the first row whose ServiceTypeName equals that piece exactly and case-sensitively. The output side is different. It builds serviceTypeText from each checked item's Description, which is the "Number-Name" form. So the text this control produces never matches anything when fed back in. The cause is that asymmetry, and the existing comment even notes it.

I'll widen the comparison on the input side to also accept ServiceTypeNumber + "-" + ServiceTypeName. I could instead change the output to bare names, but callers probably store or display the descriptive form, so changing what gets written is riskier than changing what gets accepted. The matching stays exact and case-sensitive, and split pieces are still not trimmed. A leading space after a comma still fails to match, and the trailing comma from the writer yields an empty piece that matches nothing. Both comments need updating to describe the new symmetry. A test should load the text the control just wrote and confirm the same rows come back checked. It should also confirm that a bare name still selects its row.